Calling PerformClick on a checkable transparent button does not change its Checked state, though a real mouse click toggles it. Code that clicks the button from code gets a different result than a user does. PerformClick should toggle Checked exactly once, like a real click. The file should also build against the alignment types' current namespace.

When the control is enabled, PerformClick calls OnMouseDownSimulate, which flips Checked. Later OnClick flips it again through Check(). The two toggles cancel, and the existing comment even admits the net state "follows from these two toggles". OnMouseDownSimulate then copies m_bPressed into m_bHover, which the old comment calls a repeat of what Checked's setter already does. The clean fix is to stop OnMouseDownSimulate from touching Checked. I keep the toggle in OnClick because the real click path depends on it, so removing it there would break normal clicks. I keep the hover assignment, since it only mirrors the state the setter maintains, and I reword both comments to match.

A disabled control still ignores the call, and PerformClick still blocks for pressedTimeout. Any derived class that overrides OnMouseDownSimulate and relied on the toggle needs a look. Tests should check three things: one PerformClick takes an unchecked button to checked, a second PerformClick returns it to unchecked, and a disabled button stays as it was.

Separately, the Alignment enum is now referenced from EvreRex.WaitingBar instead of EvreRex.Common.Layout, so the constructor's TextAlignment and ImageAlignment defaults need that qualifier. I should confirm that TopLeft and MiddleLeft exist there.